When a message has several attachment rows, the importer keeps only the last one: the message ends up with a single attachment carrying the final row's values, and the message rules are checked against that one attachment alone. Every attachment should be attached to the message and checked by the rules. Separately, once the status and transaction options are stored in the settings loop, the importer stops early and skips the remaining entries. Processing should carry on with them.

Today one `EDI.Message.MailAttachment` object is reused for every row of `dsAttach.Tables[0]`, and each row overwrites its fields. After the loop that single object is added to `msgObject.MailAttachment` once, and `IsMessageRule(msgObject, mailAttachments)` runs once with it. So a message with three attachments gets one attachment holding the third row's values, and the rules never see the first two. The fix is to create a new `MailAttachment` for each row and add it to the collection inside the loop. Then I call `IsMessageRule` once for every attachment in `msgObject.MailAttachment`.

I am keeping the case with no attachment rows as it is. When `dsAttach` is null or has no rows, the rules should still run once with the empty `mailAttachments` object, as they do now. A flag set during the loop over the collection handles this. The rule check may have side effects, such as moving or flagging the message, so running it several times for one message needs a look inside `IsMessageRule`.

In the later loop, after `StoreStatusDetailsRegistry` and `StoreTransactionOptionStatus`, the `return` leaves the whole method at the first match. It should be a `continue`, so the remaining iterations still run.

Tests should check that two attachment rows give two distinct entries with their own `AttachID` and `AttachName`. They should check that the rules are evaluated per attachment, that a message without attachments is still evaluated exactly once, and that entries after the matched one are still processed.